The ads manager always uses the Android ad unit IDs, so iOS builds request ads with the wrong IDs. Banner requests also pile up, because a new bottom banner is created without getting rid of the old one. When an interstitial or rewarded video isn't loaded yet, close and reward handlers still get attached and can fire later. Ads should use the right platform's IDs and behave cleanly.

Right now `Init` sets `_currentAdsID = _androidAdsId` no matter what platform it runs on. An `_iosAdsId` already exists, so I'll pick it when `Application.platform` is `RuntimePlatform.IPhonePlayer` and fall back to Android otherwise. The asset bundle loader needs the same choice between its iOS and Android settings. `RequestBanner` builds a new `BannerView` on every call and overwrites `_bannerView`. The comment even admits that Hide and Destroy only reach the latest banner, so earlier banners are orphaned and stay on screen. Calling the existing `DestroyBanner()` first keeps one banner alive at a time. That call has to tolerate a null `_bannerView` on the first request, which I still need to check.

For the interstitial and the rewarded video, the `OnAdClosed` and `OnAdRewarded` handlers are subscribed before the `IsLoaded()` check. The rewarded video's handlers unsubscribe themselves on close. The interstitial's handler body shows its callback but not whether it unsubscribes. Either way, if the ad isn't loaded, the handlers stay attached, and the caller's callback probably fires on a later, unrelated show. Moving the subscriptions inside the loaded branch fixes that. I'm not adding an else branch, so the callback is simply not invoked when the ad isn't ready, the same as today in that case.

Tests should cover three things. An unloaded show must leave no handlers attached. Two banner requests must leave exactly one banner. On iOS, the iOS IDs must be selected.